The server page presenter no longer builds against the current shared APIs. It still uses old member names on the application-info request, the abort handler and the aggregator's ExecuteInContext call. It also still imports a Properties namespace that the rest of the presenter layer has moved away from. The presenter should compile against the current names and keep the same runtime behaviour. Fetching application details must still return null on a communication error. Opening the home module, showing the feature announcement and handling aborted commands must still run in the aggregator's context in the same way as today.

Today the presenter sets the application name and a cleared result on the request through `name` and `result`, runs it under `HandleCommunicationError`, and returns `request.result`. The comment notes that this stays null when communication fails. After modules open, it calls `ExecuteInContext` up to three times on the aggregator, for `OpenEspace`, `ShowFeatureAnnouncement` and the abort path's `HandleAbort`. Each call passes `suppressSystemEvents: false, executeNow: true`. In the catch block, the abort handler stores the first `AbortCommandException` in `abortException` and rethrows when there is none.

These names no longer match what the code depends on. Other callers of `ExecuteInContext`, such as `ServerProcess`, are moving to `executeSynchronously` and `executeWhenTopLevelIsIdle`, so the old named arguments probably point at parameters that no longer exist. The request fields are now `applicationName` and `applicationInfo`. The abort handler field is `exception`. Other presenter files are dropping `ServiceStudio.Presenter.Properties` or replacing it with `ServiceStudio.Properties`. In this file nothing from that namespace seems to be used, so I drop the using rather than swap it.

The delicate part is mapping the boolean flags. `executeNow: true` means run right away, so it becomes `executeSynchronously: true`. `suppressSystemEvents: false` does not defer the work, so `executeWhenTopLevelIsIdle: false` keeps these calls immediate rather than queued until idle. I take that from how `ServerProcess` maps its queued, non-blocking calls to `executeSynchronously: false, executeWhenTopLevelIsIdle: true`. The opposite pairing here would make opening the eSpace and the announcement wait for idle and change the order users see. Positional arguments would compile too, but they would hide the intent, so I keep named arguments.

The control flow stays exactly as it is. These stay the same:
- the feature-flag and `HasSeenSampleAppWalkthrough` condition for opening the home module;
- the tour and sample-key check that skips the announcement;
- the rethrow when no `AbortCommandException` is found;
- `WakeRefreshThread(RefreshMode.ForceSilent)` only when `CommandResult` is non-null;
- returning `abortHandler.state.aggregator`, which may be null.

Edge cases include a null aggregator, which the `?.` calls already tolerate, and the null-return contract of the application-info call. Both must survive the rename. I should check that the request type and `AbortCommandHandler` really have the new member names and no other member in this class still uses the old ones.

A test should pin down a few things. A communication failure while fetching application info yields null. When the walkthrough conditions hold for a home module, `OpenEspace` runs synchronously in the aggregator's context. The announcement is skipped only for a sample-based app while the tour is shown. An abort with a `CommandResult` triggers a silent refresh and `HandleAbort`. An abort without one only returns the aggregator, and a non-abort exception is rethrown.